Item cards, such as the rank-raise screen, still show the awake level only by appending " +N" to the rarity text. That means the bonus cannot be styled or placed on its own, and it sits awkwardly on cards with a fixed-width rarity label. We want three things. The awake level should appear as its own "+N" label right after the rarity text, and disappear at level 0. Each star slot should show the sprite for its star level. An item frame's shining glow should take the colour of the item's rarity. Together these keep cards consistent and readable.

Today the helper class has a method that builds one string from the rarity text and appends " +" and the awake level when it is above zero. A caller that wants the bonus as a separate label has to copy that logic, or split the string. There is also no shared way to pick a star slot's sprite or to colour a glow. The rarity colours already exist as tags in `rarityColors`, indexed from `rarityColorID - 1`, so the glow tint can come from the same table that colours the rarity text. I parse the six hex digits after the opening bracket. Any ID outside 1 to `rarityColors.Length` falls back to gold, "[FFD700]".

For the awake label, I don't want to add a prefab field on every card. So when the caller has no label yet, I instantiate a copy of the rarity label under the same parent and return it, and the caller keeps it for later calls. At level 0 the text is cleared and the object is deactivated. Positioning is a separate method: it adds `printedSize.x` of the rarity label to its local position. That method relies on the rarity text being set before it runs, and callers can invoke it again whenever the rarity text changes. Star sprites follow the "Star" + level naming, with level 0 as the empty slot.

Using `Vector3` here would clash with `System.Numerics.Vector3`, so I narrow the `System.Numerics` import to an alias for `BigInteger`, the only type the file needs from it. The star component probably uses the sprite helper. A test should pin down the star split: 7 stars over five slots gives "Star2, Star2, Star1, Star1, Star1", and above 40 stars the view switches to the "x N" number label. Hiding the awake label at 0 and the gold fallback for the glow also deserve checks.